A thread-safe view-model field keeps raising PropertyChanged and calling its change handler after its owner is finished with it. Late values from background threads then reach disposed view models. Once a field is disposed, it should go on storing values but notify no one. Callers should also be able to omit the property name when calling Set from a property.

Right now MobileThreadSafeField.Set takes the lock and returns early if the value is unchanged. Otherwise it stores the value, and outside the lock it calls _onChanged and, when propertyName is non-null, _owner.RaisePropertyChanged. Nothing stops this once the owner is torn down. So a quote or exchanger result arriving late still fires handlers and property notifications on a dead view model. I'll add Dispose, which sets an _isDisposed flag under the same lock. Set checks the flag after storing the value, while still inside the lock, and returns before notifying. Get keeps returning the latest value, which matches the interface doc. I'm not dropping the store itself, because readers may still want the current value. The interface now has to extend IDisposable, and owners probably need to call Dispose on their fields.

Separately, propertyName defaults to null, so callers who forget it get no PropertyChanged at all. Marking it [CallerMemberName] makes a call from a property setter raise for that property, and the interface needs the same attribute. Callers that pass null explicitly still suppress the event.

A test should show three things. Sets after Dispose raise nothing. Get still returns the new value. An undisposed Set from a property raises PropertyChanged with that property's name.